A workflow whose root activity is the WorkflowIntegrator cannot be hosted as a workflow service: validation demands a Topic even though the root has nothing to bind it to. Validation should keep checking Topic on nested integrators, and mediators should load from the host's service configuration.

The validator clears its error list, throws if the activity is null, and then checks Topic every time. If Topic is empty and not bound through WorkflowIntegrator.TopicProperty, it reports an error. When the integrator is the root of the workflow, as in a WorkflowServiceHost built from XOML whose ReceiveActivity binds MessageRequest and MessageResponse, it has no Parent. So that check should not apply there. I return the empty error list early when activity.Parent is null. Nested integrators still go through the full Topic check.

Mediator loading currently skips the ServiceConfigDataService lookup when OperationContext.Current is null. I am making it read the host's extensions directly, which means it now assumes it runs inside a service operation. Any path that executes the integrator outside a host still needs a look. The tests have to move to a real WorkflowServiceHost activated with ServiceConfigData that carries the Xslt, and the shared Loader has to become internal so those tests can reuse it. They should pin two things: a root integrator without Topic validates and runs with the configured mediators, and a nested one still fails validation.